The interop wrappers fail to compile against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke now hands back the native exception pointer as an out parameter. Every generated call site, such as the static Get and the private string constructor in IntMemberProvider, still passes that exception slot by ref. The wrappers need to build again and behave exactly as before. Native exceptions must still reach RaiseExceptionIfNecessary, so failed member lookups keep surfacing as managed exceptions. The same mismatch runs across the other providers and response types.

In IntMemberProvider, both the static Get and the private constructor taking memberName convert the string with ManagedStringToIl2Cpp and put it into a one-slot stackalloc argument buffer. They then call il2cpp_runtime_invoke with a method-info pointer and an instance pointer. The instance is the default IntPtr for the static call and Il2CppObjectBaseToPtrNotNull(this) for the constructor. The exception local goes in by ref, and right after the call it is handed to RaiseExceptionIfNecessary. The runtime's signature probably declares that last parameter as out now, so the ref argument no longer binds.

I could add a ref-taking shim or overload to the runtime to keep these call sites untouched. I would rather change each call site to pass the exception with out. Every caller already treats the value as purely written by the native call and reads it only afterwards, so out states the contract exactly. Out also lets the compiler enforce it. One edge case: with out, the callee must assign the local before it is read, so the check that follows is still well defined. The argument packing, return handling and the rethrow check do not change.

The same one-word edit applies to LongMemberProvider and Vector2MemberProvider. It also applies to the value-type response getters, which pass il2cpp_object_unbox of the boxed object as the instance. The other generated wrappers probably need it too, so I still need a project-wide search for any remaining ref-passed exception arguments. A test should call Get with an unknown member name and confirm that a managed Il2CppException is still raised. It should also check that a valid name returns a non-null provider.